The preview controls in the imaging namespace, ZoomPulsePreviewArea among them, hold their off-screen drawing surface and its bitmap in fields with one-letter names like _g and _b (and _bm elsewhere). Anyone reading the paint, resize and dispose code has to keep remembering what these letters mean, and the shorthand varies between controls. I'd like these fields to have descriptive names, used the same way across the imaging controls, so the double-buffered drawing code reads clearly. Nothing should change in behaviour: painting, resizing and disposal must work exactly as they do now.

In ZoomPulsePreviewArea the control keeps a Graphics in _g and a Bitmap in _b. When it resizes and has a non-zero size, it builds a new Bitmap of Width by Height and gets a Graphics from it. OnPaint draws into that Graphics: it clears to BackColor, draws the selection rectangle, the two pulse polylines and the vertical marker lines, and then copies the bitmap to e.Graphics. Dispose releases both objects along with the _penV pens. None of that is broken. The problem is only that _g and _b say nothing about what they hold, and sister controls use the same letters, or _bm, for the same double-buffer pattern.

I'll rename the fields to _graphics and _bitmap, the names of the types they hold. I'm not extracting a shared base class or a helper that owns the buffer. That would be tidier, but it changes structure and lifetime handling across several controls, and this task is about readability with no change in behaviour. A plain rename keeps the risk close to zero. The fields are private, so no outside caller can break.

Every place that uses the fields has to be renamed: the declarations, Dispose, the resize block that disposes and recreates them, the null guard at the top of OnPaint, each draw call, and the final DrawImage. I'll leave the order and conditions exactly as they are, including the bitmap being disposed before the graphics in the resize path while Dispose does the reverse. When the size goes to zero, this control disposes both objects and returns without nulling the fields. OnPaint's null check then doesn't catch the disposed objects, but that is existing behaviour, and a rename shouldn't quietly change it. If it needs fixing, that should be a separate change.

The same rename applies to the other imaging controls that use this pattern. One of them uses its Graphics as the lock object for Monitor.Enter, PulseAll and Exit. Renaming the field there still locks on the same object, so the locking semantics stay the same, but every Enter and Exit has to be updated together. I still need to search the namespace for any leftover _g, _b or _bm uses, and to check whether a designer or partial file refers to these fields.

No new logic needs a test. The build itself is the main check, since a missed reference won't compile. A quick smoke test is still worth doing: paint each control, resize it down to zero and back, then dispose it. That confirms the renamed fields are created, used and released as before, with no exception.